The two places in the earned value reporting code that open a local session for a snapshot read both end with a long hand-written block that casts the session to IDisposable and disposes it. The disposal logic is duplicated and hard to read. It should be shorter and idiomatic, with exactly the same behaviour: rollback first, then the session is always released, even when the read fails.

Today, for both the project view data and the activity view data, `localSession` begins a transaction at `IsolationLevel.Snapshot` and does the read. An inner finally calls `Rollback()`. An outer finally then casts the session with `as IDisposable` and calls `Dispose()` when the cast succeeds. The runtime cast is really the only reason this is verbose. If the declared type of `localSession` already implements IDisposable, a `using (localSession)` block expresses the same thing directly. I still need to check that type, because if it does not implement IDisposable the using form will not compile. I am keeping the inner try/finally with `Rollback()` as it is, so rollback still runs before disposal. I am not pulling the whole begin/rollback/dispose sequence into a shared helper, so each change stays small and local.

A using block skips a null reference, just as the failed cast did, and it disposes when the read or the rollback throws, just as the outer finally did. Nothing else in the method needs to change. A test with a fake session should pin down three things: `Dispose` is called exactly once per read, it is called after `Rollback`, and it still happens when the data read throws.